When a contact row in the iconed list on the about page is tapped, it gives no visual feedback. The row should take on the highlight color when tapped, so users can see which entry they picked before the dial or navigation action runs.

In NiftyIconedList, the tap handlers for a MySel row already set SelectedParams and Tag. Then they await Task.Delay(1) and raise either the MySelEventArgs event or Tapped. Nothing in either path changes the row's Color, so a tap leaves no visible mark. The list already has a highlightedcolor value. I plan to set b.Color to it in both handlers, right after the selection state is stored and before the short delay. That way the color is applied before listeners run, which may navigate or dial. I'm changing the color on the tapped element itself and not adding a separate selection layer, because the handlers already hold b. I still need to check whether earlier highlighted rows are reset, because this change doesn't do that.

In the test file, I'll add an assertion to the existing about-page test, after the dial checks. It takes the second MySel row from the list named "NiftyList", taps it, and runs the host for half a second. It then asserts that the row's Color equals AppColorsBase.Accent.MultiplyAlpha(0.15). That pins down what highlightedcolor probably resolves to and confirms the tap path actually sets it. Adding the NorvoNia.Nifty using directive is needed to reference the list types.